Several local variables in this INTRASTAT form code have names that say nothing about what they hold. The stored-procedure helper instances are called callaza_l_spsp, and the array holding the three ';'-separated labels from the localized error message is called callaza_l_sMultiLape. This makes the correction-report methods harder to read and review than they should be. I want these locals renamed to descriptive names that follow the project's prefix conventions, matching the same cleanup being done across the other INTRASTAT forms. Behaviour must stay exactly the same.

The current code creates a CALLAZA_StoredProc in four places: the correction report, deleting a correction item, the correction item itself, and deleting a correction report. Each time it builds an ArrayList of parameters, calls CALLAZA_m_RunSP with a procedure name made from "sp_", the namespace prefix, the add-on code and a suffix such as "_OpravneHlasenie" or "_VymazanieOprHlasenia", and shows CALLAZA_p_ErrorMsg in a message box when CALLAZA_p_IsError is set. In every one of these places the helper is named callaza_l_spsp. In the refresh routine, the text returned by CALLAZA_Lang.CALLAZA_m_GetErrMsgForm for "CALLAZA_m_RefreshTOH_01" is split on ';' into callaza_l_sMultiLape, and its first three elements replace %par1%, %par2% and %par3% in callaza_i_sSelectOprHlas.

Nothing here is broken. The issue is readability. "spsp" does not read as a word, and "MultiLape" does not describe the array, which holds labels. The project already uses type-hinting prefixes, such as al for ArrayList and rs for the result, and cls is the obvious one for a class instance. So I'll use callaza_l_clsStoredProc for the helper and callaza_l_sLabels for the split result. The same kind of cleanup runs in the sibling forms: cdpsa becomes clsRecord, sCusser becomes sUSER, callaza_l_oReulst becomes callaza_l_oResult, and a_sWELNEVAN becomes a_sOHLA. Keeping the style consistent across those files matters more than choosing clever names.

I considered pulling the repeated "create helper, run SP, show error" sequence into a shared method, since it appears four times almost word for word. I'm not doing that here. It would change control flow and error handling in methods I'm only meant to tidy, and it would turn a rename into a refactor that needs its own review. Renaming the locals keeps every statement in place and changes no behaviour.

Scope needs care. All of these identifiers are method locals, so each rename stays inside its own method body. In the last of the four stored-procedure sites, callaza_l_rsResultSP is declared inline, while the other three assign to an existing variable. That shape stays as it is; only the helper's name changes. I'll rename the declaration and the single use in each block, and check that no other reference to callaza_l_spsp remains in the file, because a stray reference would fail to compile rather than fail quietly. The comment next to the label split warns that fewer than three parts makes the indexing throw. That remains true, and I'll leave the comment alone because this task is not about adding guards.

Nothing outside this file depends on these names, since locals are not visible elsewhere. Other files get the parallel renames as part of the same pass, but each one stands on its own. The a_sWELNEVAN parameter rename in m_RefreshGrid is positional and does not affect callers.

For testing, the build is the main check. Beyond that, each correction-report action should behave as before: the same procedure names are called with the same parameters in the same order, and errors still appear in the message box. The refresh should still fill all three %parN% placeholders from the localized message. A quick run through creating, editing and deleting a correction report and an item would confirm nothing shifted.